Each time the legion battle map panel leaves record mode, it gets one more blue frame object under its "text" child. Old frames are never cleaned up, so they pile up as duplicates or stray hidden objects. Leaving record mode should keep exactly one blue frame.

When record mode is turned off, the toggle handler in LegionBattleInterface_MapData calls Init(m_JsData, m_JsMy) again. Init sets m_bOpen, hides m_btnRecord, and then always makes a new GameObject for blue_frame and parents it to transform.Find("text"). Nothing releases the previous frame. Assigning the field again only drops the reference, and the old object stays in the hierarchy. The comment in the toggle handler even notes that each exit from record mode adds another frame.

The smallest fix is in Init itself. If blue_frame is not null, I destroy it before making the new one, so every caller of Init benefits and not just the toggle path. Reusing the existing frame would mean resetting whatever Init builds on it afterwards, which is riskier. Unity's Destroy is deferred to the end of the frame, but the old frame is already unreferenced, so that should be fine. On the first call blue_frame is null and the guard is skipped. A destroyed-but-not-null Unity object also compares equal to null, so it is handled. I also update the stale comment. A test should toggle record mode several times and check that "text" has exactly one frame child afterwards.